The custom-object panel cannot be reused for a second object. When a viewer loads one custom object and then another, the actor buttons from the first load stay in the list, the new ones are added after them, and the actor count keeps climbing. A bundle that loads before the panel's Start has run can also open the window before the panel is ready. And when some other resource takes focus, hiding a resource that failed to load and has no object fails. The panel should show only the current object's buttons and cope with both of these cases.

At present InitializeUI calls OpenWindow and then builds one button per visible actor under uiContentParent, incrementing uiActorsCount. The doc comment already warns that it must run only once per load, because each run adds buttons and raises the count again. Nothing clears the old buttons, so a second load stacks its buttons on top of the first set. myCanvasGroup is fetched partway through InitializeUI, after OpenWindow has already been called. myRectTran is fetched in Start. So if a bundle finishes loading and opens the window before Start, or on the very first InitializeUI, the window code probably runs with a null CanvasGroup. HideCustomObjSrc calls myGO.SetActive without a check, so it throws when a load failed and myGO was never set.

I'll move both component lookups into Awake so they exist as soon as the component does, and remove the late lookup. In InitializeUI, right after OpenWindow, I'll destroy every child of uiContentParent and reset uiActorsCount to 0 before the build loop. Destroy only takes effect at the end of the frame, so childCount does not change while the loop runs. I'll read the count once and loop by index rather than loop while children remain, because that would never end. The new buttons are added after the old ones and survive. DelayToUpdateLayout measures a frame later, when the old buttons are already gone. HideCustomObjSrc gets a null check on myGO. The doc comment needs rewording to describe the reset.

The struct and simple-animation panels get the same treatment: their CanvasGroup is fetched early, old children and listeners are cleared, and their hide methods get the null check. A test should load two custom objects in a row and check that the list holds exactly the second object's buttons and that uiActorsCount matches them. It should also open the window before Start runs, and hide a resource whose load failed without an exception.